The "customers still needed" figure in the sales forecasts comes out too high. If 270 is left to cover with an average signed deal of 100, it should count 3 deals, not 4. The extra customers per deal should also be rounded up once: a rate of 0.6 should give 2, not 3. When the target is already met or exceeded, the figure should be 0, not a negative or odd count. A forecast whose week span works out to zero should not fail on a division by zero. Salespeople plan their prospecting from this number, so it needs to be right.

Every forecast variant in this class computes needcustCount with the same pattern. It formats lastunmoney / avgSignedMoney with "f0", parses that back to an int, and then adds one if lastunmoney % avgSignedMoney is positive. The "f0" format rounds to the nearest whole number. So 2.7 becomes 3, and the remainder check then pushes it to 4. The existing comment claims 2.3 gives "2", which holds only because 2.3 rounds down. Any quotient with a fraction of one half or more gets rounded up twice. The intent is a ceiling, so the first step has to drop the fraction. The second step has to be the only thing that rounds up.

The per-deal term has the same flaw. When 100 % (signedRate * 100) is non-zero, the code adds Convert.ToInt32(100 / (signedRate * 100)) + 1. Convert.ToInt32 on a decimal rounds to nearest, with halves going to even. A rate of 0.6 gives 1.67, which becomes 2, and then 3. That is one too many. Only quotients whose fraction rounds down, like 3.33, come out right today. Wrapping both quotients in Math.Truncate before the conversion makes each part a true ceiling. I prefer this to Math.Ceiling on the raw quotient because the surrounding code already does the remainder checks. This way the structure and the explanatory comments stay intact, and the comments only need their wording about rounding corrected. I update those comments so they describe truncation and stop claiming half-to-even behaviour.

The guard currently checks only avgSignedMoney != 0 and signedRate > 0. When accountMoney - nowmoney - forecastsum is zero or negative, the target is already covered. Yet the code still computes a negative or zero quotient and then adds the per-deal term on top. That yields a nonsense count such as 1 or 2 customers "needed" for a target already passed. Adding lastunmoney > 0 to the guard sends those cases to the existing fallback. Per the comment, that fallback reports zero customers. This also avoids truncation and modulo on negative decimals, which are easy to misread.

Separately, the week-based branches compute month = endWeek - startWeek + 1 and then divide nowmoney by it. If the two week numbers come from different years, probably at a year boundary, that expression can reach zero, and the division throws. Once the span is zero, nothing meaningful can be reported, so I return null there. That matches what the method signature allows. Callers probably need a look to confirm they tolerate a null result rather than assuming a populated dictionary or row.

This pattern is copied across at least six methods: the dictionary-based easy forecasts, the DataRow-based team and per-user variants, and the flow variants. Every one of them has to change identically. Otherwise the same user would see different counts depending on which screen they open. I apply the guard and both truncations everywhere the calculation appears, and the month check everywhere the weekly average divides.

A test should pin down the arithmetic with numbers where the old rounding goes wrong. One case: a user with three sales of 100 from five opportunities against a target of 570. That leaves 270, so 3 deals. The rate is 0.6, so 1.67 truncates to 1, plus 1 is 2. The expected total is 5, where the old code yields 7. A second case should use a target of 200, below what is already sold, and expect "0". That checks the new guard. Both cases should go through GetEasySaleForecast with the monthly account type, reading the needcustcount key.